The map screen no longer builds against the updated data layer. The unit-status values the marker switch checks have been renamed to lowercase. The trip type name is probably ambiguous now that it can resolve to more than one imported namespace. In the coordinate parser, a local array called LatLng has the same name as the map's LatLng type that the method constructs. The screen should compile again and behave as before: moving units get the moving pin, idle and off units get the idle pin, and stored "lat,lng" strings still parse into positions.

Both marker-updating paths switch on clsSystem.TransfterLive.LiveUnit.Status. They match eUnitStatus.MOVING, IDLE and OFF, then UNDERSERVICE. The status enum's members are now moving, idle and off, so those three case labels have to follow. UNDERSERVICE keeps its name, so I leave that case alone. The icon each case sets stays the same: pin_moving for moving, and pin_idle for both idle and off.

The file imports draleBex.Data next to several x_* namespaces. The liveTrip name probably resolves to more than one type now. I could fully qualify every use, but a using alias that pins liveTrip to draleBex.Data.liveTrip is one line and leaves the call sites readable. The other screens that hit the same ambiguity need the same alias. That includes the one that also has to pin alertsLogEntry, so this fix isn't specific to this file.

In the location parser, the string is split into a local string array named LatLng, and then the method calls new LatLng(...) with its two elements. In the new LatLng(...) expression the name is looked up as a type, so the local array does not shadow the type there. This is confusing to read, though the constructor call still binds to the type. I'll rename the local to latLng. The parsing itself stays unchanged: it strips the trailing character, splits on a comma, converts both parts with InvariantCulture, and still relies on the existing catch for malformed input.

A test should check that each status maps to the expected pin, including off mapping to pin_idle. It should also check that a well-formed coordinate string yields the right latitude and longitude regardless of the device culture, and that a malformed string still goes through the catch path.